In the options dialog, the code that loads the default locations for the extra bottom and left tab views from the registry uses generic names such as array, array2, shellItem and shellItem2. A reader cannot tell which registry value feeds which view without tracing it through. The locals should be renamed for the view they serve, with no change in behaviour.

The block reads two binary ID lists from the registry key. DefaultTabLocationExtra2nd is stored in array and DefaultTabLocationExtra3rd in array2. For each one that ShellMethods.IsIDLNullOrEmpty does not reject, the code wraps it in a disposable ShellItem. If that item is Available, the code initializes tbDefaultLocExtraViewBottom or tbDefaultLocExtraViewLeft from it. The only real link between "2nd" and the bottom view, and between "3rd" and the left view, is which textbox each variable ends up in. The numbered names hide that link. A careless edit could easily cross the two.

I'll rename the locals to idlBottom and idlLeft for the byte arrays, and to itemBottom and itemLeft for the shell items. The names then carry the mapping at the point where the registry is read. I'm not introducing a helper that loops over pairs, although the two blocks are nearly identical. That would be a structural change, and the goal here is only readability. The registry value names, the null and empty checks, the using disposal, the Available guard and the ItemIDList cast all stay the same. So the edge cases do not change: missing values, non-binary values, empty values and values that no longer resolve all still leave the view at its root. Nothing outside this method depends on these locals. A test, if any, would only confirm that 2nd still maps to bottom and 3rd to left.